When an import finishes successfully, the settings are merged into the config and the group tree is rebuilt, but no node ends up selected. The search flow's Done does select a node after rebuilding. After an import the user lands on the first step with nothing chosen. The group panel may also still hold stale group info. The import's finish should leave a node selected the same way the search's Done does, so both flows end in the same state.

Today OnFinishImport in AsImportBlockThirdViewModel returns early unless _importListThirdModel.IsSuccess() is true. If the import succeeded, it calls UpdateConfigFile, then _groupGenTreeModel.GenTree(null), then navigates TabBlock to AsImportBlockFirst. GenTree(null) rebuilds the tree, but nothing picks a current group afterward, so the selection is left empty or stale. The search's Done probably follows the rebuild with a default selection through GroupDefaultSelectModel. The simplest consistent fix is to reuse that model here instead of choosing a node by hand in the view model. Finding the new group in the import data and selecting it would duplicate whatever rule the default selection applies.

So I inject GroupDefaultSelectModel through the constructor, which the container supplies. I call Select() right after GenTree(null) and before navigating, so the selection is already set when the first step opens. The failure path returns before any of this, so the tree and selection stay untouched when statuses are still on screen. I also update the comment above the command to say the tree is rebuilt with a node selected.

A test should run the full sequence: IsSuccess, UpdateConfigFile, GenTree(null), then Select(). It should assert that GroupSelectModel.CurrentGroupInfo names the imported root group, "Office" in the existing import test.